A cleanup plan's pool root is stored on its own, apart from its base root, so the two can drift apart. Nothing guarantees the pool path stays equal to the base root plus the pool suffix. The plan should always report a pool root consistent with its base.

Today CleanupPlan takes baseRoot and poolRoot as separate constructor arguments. The planning method computes the pool as baseRoot + PoolSuffix, adds it to the cleanup paths, and passes it in. That is correct at this one call site. But the type itself does not enforce the relationship, so any other construction could pass a mismatched pool. I'd rather make PoolRoot a computed property, BaseRoot + PoolSuffix, and drop the parameter. Keeping the argument and adding an assert would still leave two sources of truth.

The constructor is internal, so any other callers still need a check and probably need updating to the two-argument form. The planner still adds baseRoot + PoolSuffix to the paths inline, so that entry and PoolRoot must keep the same expression. A test should confirm that plan.PoolRoot equals BaseRoot plus the suffix and that this value appears in Paths.